The area dropdowns on the management pages (top areas and sub areas) show the wrong text for each area. The public site's area pickers have the same problem. Each entry should display the area's proper name from the area records, so that administrators and visitors can tell areas apart and pick the right one.

Today, both the ddlTopAreas and ddlSubAreas loops read rows from a data reader. Each ListItem takes its text from column 1 and its value from the Int32 in column 0. The value side is fine, because the id is still column 0. The label is the problem: column 1 is no longer the name users should see. The area query, or the table behind it, probably now returns the display name in column 2. I should confirm that against the stored procedure or SELECT before relying on it. If column 2 can be NULL, GetString throws, so I need to check whether the column allows nulls.

The smallest fix is to read column 2 by ordinal, the way the code already reads column 0. Switching to GetOrdinal with a column name would be more robust, but I'll keep the existing style. The public pages fill ddlTopAreas, ddlSubAreas and ddlThirdAreas with the same pattern, so they need the same change, and any other page that builds area lists should get a look too. A test should check that a known area id ends up in the dropdown with its expected name as the text.